Two failures in the PLC picture service currently lose or corrupt data without any sign. First, when the controller answers the candle timer read with an error end code, or the reply cannot be parsed, the burn time silently comes out as 0 and gets stored as if it were real. It should fail instead, so no false burn time is recorded. Second, if a bitmap is still being uploaded when the service polls, the save fails, but the bitmap is deleted anyway and the PLC picture flag is reset. The picture is then lost. A failed save should leave the bitmap and the flag alone so the next poll can retry.

Today GetCandleTime builds a hex string from the reply and passes the data part from GetDataPart to Int32.Parse. The parse sits inside a try/catch that swallows every exception and returns 0. When the PLC answers with a non-OK end code, the data part is empty and the parse fails. The caller, SaveFTPData, cannot tell that result apart from a candle that has genuinely burned zero seconds. On the picture side, the polling loop reads the bitmap with a FileStream that is never disposed. Any exception during decoding is caught and logged. After that the code deletes every bitmap anyway and writes 0001 to the picture flag address. So a half-written upload is thrown away, and the PLC is told it has been handled.

For the candle time I plan to remove the catch and let the parse throw. Hardening the parse to return a sentinel would be another option, but every caller would then have to check for it. An exception already travels up through SaveFTPData into the picture loop's catch, which means the save is abandoned instead of writing a wrong record. For the bitmap I want a local flag, set only after the save succeeds. Both the delete loop and the flag reset should depend on it. The FileStream also goes into a using block, so a failed decode no longer leaves the file open. Otherwise the retry would find the file locked, and so would whatever is still uploading it. The sockets in the processing path and in SaveFTPData should also be wrapped in using, so they are released when the new exception is thrown.

Edge cases: a reply whose data part is present but is not valid hex now throws as well, which is what I want. I should check whether any other caller of GetCandleTime depended on getting 0 back. Probably none does, but it needs a look.

Tests: one test invokes GetCandleTime through reflection against a loopback UdpClient. The fake peer replies with end code 1103, echoes the request's SID byte, and the test asserts that a FormatException comes out wrapped in TargetInvocationException. The other test writes only the first 20 bytes of a real BMP into the FTP folder and sets the PLC words for name, metadata and position. After one StartProcessing call it asserts that the flag word still reads 0000. It also opens the file exclusively, which proves the file still exists and is not held open, and then cleans it up.